The program editor's bottom area has no working widget tab. Users cannot drag a text, colorful text, clock, countdown, weather, table or web widget onto the canvas the way they drag media files. When something is placed into a new window, that window is not selected, so the property panel stays closed until the user clicks it. Several toolbar and strip actions are also not reaching the view model: deleting or splitting a widget, switching bottom tabs, and committing an edited page duration. We want widgets addable by drag-and-drop, new windows selected automatically, and those actions working.

The page wires vm.MediaAddedToScreenAction straight to RefreshCanvas. When a media file lands in a new window, the canvas redraws but nothing gets selected. Selection happens only in OnContainerMouseDown, which casts the sender's DataContext to WidgetContainerData and sends a "select" preview event. I want the drop to behave exactly like a click, so I'm pulling that body out into SelectContainer(WidgetContainerData). The mouse handler becomes a one-liner that calls it. MediaAddedToScreenAction refreshes the canvas and then selects vm.ContainerSelected, skipping the select if that is null.

For the widget tab, WidgetTab needs a data context. I set WidgetTab.DataContext to a new WidgetListControlViewModel, which lists the editor widgets as DragWidgetItem<DragItemData>. DragData for Widget-type items now returns the item itself instead of ItemData, so the canvas can tell widgets apart from media. MediumDropHandler publishes AddMediaToScreenMessage for anything dropped outside an ItemsControl. I expect the view model's existing add path to build the widget from there. I still need to check that OnAddMediaToScreenAction handles the DragWidgetItem payload and doesn't only handle WidgetMediaStore.

There are two event-routing traps. The delete and split buttons need the selected list item's container, but the XAML can't easily produce it. Click fires before Command, so a Click handler sets CommandParameter to WidgetList.ItemContainerGenerator.ContainerFromItem(WidgetList.SelectedItem) just before the command runs. If nothing is selected, that gives null, and the commands probably need to tolerate it. SelectionChanged bubbles, so a selection change in a list inside a tab would look like a tab switch. I only execute TabSelectionChangedCommand when e.OriginalSource is the TabControl itself. The page strip gets a LostFocus handler that forwards to DurationChangedCommand, guarded with _vm?.

On testing: PlayListEditViewModel holds a WPF Point field, so it can't load in the test project, and the drop path, the selection and the button routing have to be traced by hand. What a test can pin down is below the views. Take the text item's DragData from the widget tab and check that it is a DragWidgetItem<DragItemData>. Build it through WidgetDataManager, then save and convert the program. The widget should come out as ARCH_TEXT both in the saved program and in the publish bundle.